The test harness's GameSession does not start the game cleanly for each test. State from the previous run survives Engine.Reset: the GlobalController and NetworkScript singletons, the event banner flag, AssetManager's patch state and lists, and the bug report URL. ToLobby is also slow and roundabout. It creates a character, marks the tutorials done, then boots and logs in a second time before it enters the lobby. Each session should behave like a fresh process with nothing carried over. ToLobby should reach a lobby that is fully ready, with the event popup no longer blocking it, in one pass.

Boot currently sets up the data paths, calls Engine.Reset, clears CharacterStorage, registers the scenes and loads the first scene. Engine.Reset destroys the old objects, but their OnDestroy can build singletons again. MainLoading asks GlobalController for its instance, and GlobalController's Awake makes a NetworkScript. Because these are statics, the next session's title screen would run on objects left over from the previous session. I plan to null the private static s_Instance field on both types by reflection after the reset. Those fields are not public, and a dedicated reset method in game code would be the only other route.

Other process-wide statics need the same treatment. Pop_Event.bEventDisplay is a once-per-process flag that stops the event banner from showing again. I set it to false so that the harness can treat the banner as already seen, while LobbyTests shows it. AssetManager keeps eManagerState along with the private static _downList and _dicPatchList. A new process would patch its data folder from scratch, including the effect bundles the server lists, so I set the state back to STAND and replace both collections with fresh instances made by Activator.CreateInstance from their field types. That way the code does not depend on their exact generic types. I also point FenneVo.Define.bugReportUrl at the local server's /report, the same address the player's --report-url gives, so that SystemTests can check bug reports against the fake server and never reach a real host.

ToLobby booted twice because the tutorials could only be marked done after the character existed. The flag belongs to the account, though, and the guest account exists once the server panel appears. So I set Tutorial to -1 on every account under Server.Sync at that point, before the game server reads the flag. The second Boot, the auto-login and the second character-list wait can then all go. After create, the client receives the list back and the new character's model stands in its slot. I wait for CharacterStorage.MyCharacter to be non-empty and for CharacterMovement.Gamer to be non-null before pressing start, because pressing start before the model exists was probably racing. The edge case is that the loop covers all accounts. Each session probably starts with only the one guest, but that still needs a look.

The name was entered by calling UI_CharacterCreate.EditChange directly. That skips the input field, so I use the player's "type CharacterCreateName" command instead, which goes through the field the way a person would. CardsTests already uses the same command.

The lobby check used to be an active UI_Lobby. I now require PopupMgr to report the LOBBY window open and IsEventEnable to be true, which means the lobby is ready to take input. SystemTests' Again waits on the same condition.

The tests should pin down several things. ToLobby must reach a usable lobby with CharacterStorage.Current set and tutorials skipped. Two sessions in a row in the same test process must not share singletons or patch state. The event banner must not block the second session. Bug reports must land on the local server.